The loop counter in `Fill_dtRecal` is named `blanc`, which suggests a blank or blank sample rather than a row position. That makes the copy of the old recalibration values into `dtRecal` and `dtRecalDel` harder to read than it should be. I want it renamed to an ordinary index name, with no change to behaviour, so the next reader can follow the indexing easily.

`Fill_dtRecal` declares one local int, `blanc`, ahead of both loop nests. For each recalibration step `ns`, the first nest uses it to add rows of `nEl` null strings to `dtRecal[ns]` and `dtRecalDel[ns]`. The second nest uses it as the row index when copying `OldRecalArr[ns,blanc,e1]` and `OldRecalDel[ns,blanc,e1]` into each cell. In both places the variable is just a row or measurement position. The name `blanc` says otherwise and invites confusion with whatever "blank" means elsewhere in the analysis code. I could declare a fresh `int` in each `for` header, but keeping the single shared declaration and only changing the name keeps this purely cosmetic and easy to review.

I'm renaming it to `i` everywhere it appears: the declaration, both loop headers, and the four indexing expressions. I'm not touching the bounds (`nMeasRecal[ns] - 1`), the order of the loops, or the arrays being read. This is strictly a naming change, and any question about those bounds belongs to a separate change. The variable is local to the method, so nothing else needs updating. A check should confirm that for given `nEtRecal`, `nMeasRecal`, `nEl` and old arrays, the row counts and cell values of `dtRecal` and `dtRecalDel` are the same before and after the rename.